The Play scene's stage has no steering pad, so tests of the pad have to build an ad-hoc one beside the craft. The ground also has no edge. Anything that drives off the play area, such as a support unit after its volley or an enemy, has nothing tagged "Ground" to touch, so it never leaves. The scene should carry a real pad in the obstacle set and a ground edge well past the boundary, so these behaviours can be exercised against the scene itself.

Right now the stage builder only gives Obstacle_ModeSet0, 1 and 2 blank entries, and nothing besides the boundary prefabs marks the limits of the world. I want a steering pad inside Obstacle_ModeSet0[0]. Its Rigidbody, trigger BoxCollider and Moving_Obj must sit on the same object, named "Moving_Obj", so a test can find it by that name. I place it at local (8, 0, 12), ahead and to the right of the craft's straight course, so the craft doesn't run into it during ordinary rounds. I give it a yaw of 180, so a craft touching it turns back toward -z. The trigger is 3 by 3 on the floor and 1 high. Putting it in the set rather than building it in each test means the pad test checks the scene's own object. That test then moves PC onto the pad and expects a heading of 180, not the 90 its ad-hoc pad gave, while the speed and MoveObjOff checks stay as they are.

For the edge I use four thin box colliders tagged "Ground" with no parent, one on each of the ±x and ±z sides at 75 out. Each is 151 long so the ends overlap at the corners, and 10 high so units at different heights still touch it. A single big floor collider would not work, because units are touching "Ground" the whole time, which is presumably what makes them leave. Only the edge should count. Whatever reacts to the "Ground" tag probably needs a look to confirm it matches on the tag alone. A test should drive a unit off past the boundary and check that it is gone.